The schedules window does not agree with the rest of the schedule code on the names of the tracing status, the shoreline state and the mode. Its partial-class files each use their own members (Not, Ready, Closed, COMPLETED, UNDEFINED, START, NotStarted and so on), so they no longer build against one shared vocabulary. This window also has a second problem: a shoreline whose start point fails validation is left looking "not started", so later logic can treat it as traceable. Such a shoreline should show as invalid until the user picks a start point, and closed shorelines should be recognised consistently.

In this file, `CheckStartPoint` has several failure exits. One handles a first point that does not match the start point in the scheduled shoreline. Another handles an invalid point in the Shoreline Tracer Data File. Another handles a point that differs from the lat/lon in the file name. The last handles out-of-range or zero coordinates. Some of these exits first call `ClassData.InvalidStartPointAdd` and re-enable `bnUseShorelineStartPoint` and `bnSetStartPoint` so the user can choose a point by hand. Every one of them sets `scheduleShoreline.TracingStatus` to `TRACING_STATUS.NotStarted`. Further down, the auto-close visibility check compares against `TRACING_STATUS.Closed`, and the tracing loop sets `SHORELINE_STATE.Closed` when it finds the shoreline closed.

The sibling files of `WndSchedules` are moving to one set of names. For `TRACING_STATUS` that set is `Invalid`, `CanTrace`, `IsClosed` and `Stopped`. For `SHORELINE_STATE` it is `None` and `IsClosed`, and for the mode it is `MODE.Schedules`. This file has to use the same members or the class will not compile. The names also matter for behaviour. The refresh logic in another part of the class promotes a shoreline to `CanTrace` only when its status is neither `Invalid` nor `Stopped` and its state is `None`. The schedule loop traces only entries whose status is `CanTrace`. A shoreline marked `NotStarted` after a failed start-point check would probably slip past that filter and get promoted to traceable. That is the wrong result for a shoreline whose start point we just rejected.

So I map every start-point failure in `CheckStartPoint` to `TRACING_STATUS.Invalid`. That also matches the other file, where the equivalent failures (missing csv, bad stop-point, bad start point) move to `Invalid`. I considered keeping a separate "not started" member for the cases where the user can still set a point by hand. I decided against it. The re-enabled buttons already cover that path, and the user's action is what should move the shoreline back to traceable. A distinct member would be a status the refresh filter does not exclude. The closed checks become `IsClosed` on both enums, the same spelling the other files use for closed detection and for hiding `bnReset`.

Some edge cases need a look. First, a shoreline that is closed and also has a bad start point: the other file exits the closed check before the start-point checks, so `IsClosed` should win there, and I want to make sure this file's exits cannot overwrite `IsClosed` with `Invalid` afterward. Second, the failure paths here that log but do not call `InvalidStartPointAdd`. They now end as `Invalid` too, but the user gets no entry in the invalid list. That asymmetry already exists and is not mine to change here. Third, the comment near the second exit still says recording the point "keeps it NotStarted", and the other file's comment still says failed checks lower the status to "Not". Both now describe the status wrongly and should be reworded.

The enum definitions, probably in the shared library, have to carry exactly these members. Any remaining references to the old names across the project need a sweep, including `MODE.CLASSIFYING` and `MODE.SCHEDULE`. I also need to check anything that serialises these values, such as the schedule files or the stdf.

A test should cover a scheduled shoreline whose file-name lat/lon disagrees with the first point in its data file. After `CheckStartPoint` it should end with `Invalid`, should be listed in `ClassData.InvalidStartPoints`, and should not be picked up by the schedule loop or promoted to `CanTrace` on refresh. A second test should cover a closed shoreline: `IsClosed` should hide the auto-close border, uncheck and disable the auto-close option, and hide the reset button.